When an administrator opens an existing outbound route rule for editing, the stored remote server passwords for both remote accounts are written in plain form into the page, so they can be read from the page source. The page should no longer send the real passwords to the browser. Saving a rule without retyping its passwords must still keep the stored ones. Entering a new password must replace the stored one, and clearing the field must remove it. Rules that never had a password should keep showing an empty field.

Today, when the form loads an existing OBRoute, it copies rtInfo.RemotePassword1 and RemotePassword2 straight into the hidden fields hfPwd and hfPwd2. On save it builds rtInfo from txtRmtPwd.Text and txtRmtPwd2.Text, trimmed. Password text boxes don't keep their value across requests. So client script probably fills those boxes from the hidden fields, and that is how an untouched password survives a save. That round trip is also why the real value has to be in the page.

I want to keep that round trip but send a fixed placeholder, a PasswordMask constant of asterisks, instead of the value. The hidden field gets the mask only when a password is stored and stays empty otherwise, so an empty password still looks empty. On save, if hfRouteID has a value and either trimmed password equals the mask, I load the stored route once through ProviderBP.CreateObjRetrieval(authUser.UserID).GetOBRoute. I then put back only the fields that came in as the mask. I could drop the hidden fields and treat a blank box as "unchanged". That would take away the only way to clear a password, so the placeholder approach is better.

Some edge cases follow from this. On a new rule there is no route ID, so a typed mask is saved literally. On an existing rule, a user can't set the password to the mask string itself, which I accept. If GetOBRoute returns null for a stale ID, the substitution would throw, and that needs a look. Tests should cover these cases:
- Saving an existing rule untouched keeps both stored passwords.
- Changing one password keeps the other.
- Clearing a password stores it empty.
- The rendered hidden fields contain only the mask or nothing, never the stored value.